The Lua binding registration for SystemNoticTween stops the scripting layer from compiling, because the `Type` in its class registration call does not resolve. The binding should build cleanly and still register the class with MonoBehaviour as its base, so that Lua can reach inherited members.

SystemNoticTweenWrap.Register calls L.BeginClass with the SystemNoticTween type, UnityEngine.MonoBehaviour as the base type, and `(Type) null` as the third argument. The cast is the only place where the bare name `Type` appears in what I am touching. The file probably lacks a `using System;`, so `Type` does not resolve and compilation stops here. This is the same work as the new stub types and delegate factory pieces: getting the whole binding layer to build.

I could add the using or write `System.Type`. Dropping the cast is the smallest fix, and plain null carries the same meaning. It only compiles cleanly if BeginClass has no overload where an untyped null becomes ambiguous in that position, so I still need to check its signatures. The MonoBehaviour base argument and the StartMove, __eq and __tostring registrations stay as they are. A test should confirm that the project compiles and that, from Lua, StartMove and an inherited MonoBehaviour member are both reachable on a SystemNoticTween instance.